The chart search code in the medical records area still uses placeholder local names such as chartList2 and dictionary. These say nothing about what the variables hold, which makes the dedupe-and-cap logic harder to read and review. The variables should get names that describe their role. Behaviour must stay exactly the same, including the dedupe key, the order of results, the count and the cap.

The search method deduplicates the charts first. It then records actualResultsCount from the deduped list and copies at most Convert.ToInt32(base.MaximumResults) entries into a fresh ChartList called chartList2. removeDuplicateCharts walks the input and keys each Chart by Tuple.Create(item.ID, item.ReanalystID) in a map named dictionary. The first occurrence goes into another list also called chartList2, and only that one is kept. Reusing chartList2 in both places hides what each list is for: one holds the capped result, the other holds the unique charts. The map's name also hides that it only tracks keys already seen. I'll rename these locals to cappedCharts, seenCharts and uniqueCharts.

This is a pure rename, so no logic changes. Making it a HashSet, or switching to Distinct, would be tidy, but it risks changing behaviour and isn't what's asked. The nearby search and facade code is getting the same kind of renaming (num, flag, chartList2) in step with this, so the style stays the same across the area. There's nothing new to test. The existing tests should still pass and show that a duplicate ID/ReanalystID pair is dropped, that first-seen order is kept, that the count is taken before the cap, and that the result is trimmed to MaximumResults.